Our web tests can only run a server over a modified copy of the web folder by copying the folder by hand, and then they can send it just one GET. I want to check that swapping the anti-CSRF module in web.config for the basic variant changes behaviour. A POST without the token header should get 409 and no Set-Cookie, and a POST carrying the X-Tridion-Token header should get 200. That takes several requests, including POSTs with headers, against one altered copy in its own process. Changed-copy tests should be easy to write and should clean up after themselves.

Today WebApp.GetFromOwnServer takes a directory and a path-and-query. It probes for a free loopback port and starts "Servers.exe web --dir … --port …", going through mono when Mono.Runtime is present. It waits for the first line of standard output, sends one GET and kills the process in a finally. The directory has to be prepared by the caller. The only caller, InvalidConfigurationFileIsReported, does that itself: it creates a temp folder, copies WebApp.Dir into it with a private Copy helper, edits a file, calls GetFromOwnServer and deletes the folder in its own finally.

The new CSRF test doesn't fit this shape. It needs to rewrite web.config and then make two POST requests on the same server, one with an extra header. It has to read the status codes and whether Set-Cookie came back. A single-GET helper can't do that. Copying the copy-and-clean-up code into a second test would also duplicate the awkward part, so I'll move that part into WebApp.

The replacement is WithChangedCopy<T>. It takes an Action<string> that alters the copied folder and a Func<HttpClient, T> that makes whatever requests the test needs. The helper owns the whole lifetime. It creates a temp folder named "webcore-" plus a GUID and mirrors every directory and file of Dir into it. It runs the change, starts the server process on a free port and hands over an HttpClient whose BaseAddress points at that port. It kills the process and deletes the folder in finally blocks. I keep the separate process on purpose: a second application over a copy of web/bin would share this process's Servers types. That reasoning moves into the doc comment. Returning T lets a test keep plain assertions outside the lambda, and a variable captured in the change lambda can still carry data back, such as the edited file's path. The client also gets a browser-like "Chrome/120" User-Agent, probably so the server handles these requests as browser traffic like the other web tests.

For edge cases, deleting the folder is wrapped to ignore IOException, since the just-killed process may still hold files briefly. A stray temp folder is better than a failing test. The process is killed before the folder goes, because the inner finally runs before the outer one. Copying rewrites paths with a plain string Replace of Dir by the new folder. That matches what the old helper did.

InvalidConfigurationFileIsReported becomes a call to WithChangedCopy. It captures the path, sends the GET for "/Core/Resources.axd?cnt=config", and keeps its assertions on 500, the "Loading configuration file … failed" text and the element name. Its private Copy goes away. The new BasicCsrfModuleOnlyWantsTheHeader test replaces "Http.AntiCsrfModule," with "Http.AntiCsrfBasicModule," in web.config. It posts "[]" without and then with X-Tridion-Token, and pins the combined result to "409,False,200".